On a first start, when the saved-labels folder does not exist yet, the library folder gets created but its index and watcher are never built. The library stays half set up until the next start. Creating the folder should leave the library in the same state as finding an existing one: index opened and watcher running. The start-up report to the start screen should also behave the same in both cases.

TryCreateDefaultLibraryFolder has two paths. When the saved-labels folder already exists, it builds the index and watcher, and returns false if that index cannot be opened. When the folder is missing, it creates it and returns true straight away. Its own comment admits that the index and watcher are not built on that path. So a fresh install has no index or watcher for the session, and any failure to open the index goes unnoticed. I'd rather not copy the index-and-watcher setup into the creation branch. Once the directory exists, calling TryCreateDefaultLibraryFolder again lands in the first branch, so both cases share one path. The recursion ends because the folder now exists. The one edge case is creation failing, and that still returns false before the re-call. I also need to update the summary doc to say the index and watcher are built either way.

The existing library test only covers a second start, with the folder made up front. I'll turn it into a theory over whether the folder comes from an earlier start. The test should pin down that TryCreateLibrary reports false in both cases, which shows the index really is opened when the folder is freshly made. It should also check that moving the saved labels afterwards still goes through without an error.